The page-turning behaviour of the Belegviewer is only tested directly on the document control. A test calls DisplayNextPage and similar methods on a standalone ctlWKViewer. Nothing shows that the public multi-page commands of FibuBelegviewer actually reach the displayed document. Those commands are next, previous, first and last page, and they are what the host application calls. We want coverage through that public entry point for a PDF, an RTF and a multi-page TIFF shown together as one Beleg set. That way, a break in the wiring between the viewer and its document control is caught.

Right now the page navigation is covered by Pages_MoveThroughPdfRtfAndTiff in the control test class. That test loads each file with DisplayFromFile and then drives DisplayNextPage, DisplayFirstPage, DisplayLastPage and DisplayPreviousPage on a bare ctlWKViewer. It proves the control can turn pages. It does not prove that FibuBelegviewer.NextMultiPageBeleg and the related methods forward to it, and those are what callers use.

I am moving the scenario into the FibuBelegviewer tests. The viewer is started with Start against the host handle. I call ZeigeBeleg with the three files in order: a_Rechnung.pdf, b_Gutschrift.rtf, e_Lieferschein.tif. I locate the ctlWKViewer inside the viewer form with Controls.Find. From there I reuse the same internal fields as before: pdfViewerViewer, richEditControlViewer and pictureEditViewer.

For the PDF, two NextMultiPageBeleg calls should leave a page count and current page of 2 and 2, so the second call must not step past the end. FirstMultiPageBeleg then returns to page 1. Next, NextBeleg switches to the RTF, and LastMultiPageBeleg should put the caret at the end of the document range. One more NextBeleg switches to the TIFF. There, NextMultiPageBeleg should swap in a different Image instance, and PreviousMultiPageBeleg should restore the very same instance as page one.

I look up each field only after switching documents, in case the controls are recreated or swapped. The old test goes away so the scenario is not covered twice. Its class summary no longer mentions pages, and the now-unused DevExpress.XtraRichEdit using is dropped there. In this file I add usings for XtraEditors, XtraPdfViewer and XtraRichEdit.